The CIT imaging reader and the XGL geometry writers carry casts that convert a value to the type it already has, such as UInt32 to UInt32, or int to Int32 inside a checked expression. They clutter arithmetic that is already hard to read, like the stride and buffer-size checks, and they trip redundant-cast warnings in analysis. I want them gone across these files. The computed strides, buffer sizes and overflow checks, and the bytes the geometry writers emit, must stay exactly as they are.

In the CIT reader, each cast I am dropping is to the type the value already has or would get anyway. In the stride computation, bitsPerPixel is a long, so PixelsPerLine times bitsPerPixel is done in long arithmetic without the leading (long) cast. In the source-rectangle check, minimalStride is declared UInt32, so recasting it to UInt32 in the rounding step and in minimalBufferSize does nothing. For the pixel-array sizes, Array.GetLength returns int, so (Int32) on it adds nothing. Leaving these casts in suggests a widening or narrowing that never happens, which makes the overflow reasoning harder to trust.

The case to watch is the two-dimensional size inside checked(...). Before, the cast wraps GetLength(0) * GetLength(1), but that product is already inside the checked operator, so it is overflow-checked either way. Removing the inner parentheses makes it a left-to-right product of three ints, all checked, and an OverflowException comes at the same point. The rounding expressions keep their grouping, so (minimalStride + 7) / 8 and the padded stride compute the same values.

The XGL writers are riskier. BinaryWriter.Write picks its overload from the argument type, so removing (Int32) is only byte-for-byte neutral if the operand is already an int. Literals like 1, 2 and 3 are int, and PPoints.Length is probably an int, but I still need to look at how lTotalNumGeoms is declared in each file. If it were a long, Write would emit eight bytes and corrupt the blob layout. The (double) casts on BPoint.X and the PPoints coordinates can go for any numeric type except decimal, since assigning to a double[] converts implicitly to the same value. Tests should pin down stride and minimalBufferSize for a few widths at 1 and 8 bpp, the overflow rejection for oversized pixel arrays, and the exact serialized bytes of point, line and polygon blobs.